Several commit-time batch paths give wrong results. The Int32 Val-column batches (the whole-table update and the delta add) and the telemetry payload replace patch rows in place. A read snapshot opened before the commit then sees the new values instead of the ones it started with. Separately, half-open primary-key deletes and Val-column updates assume that key k sits at list position k, or that keys equal row indices. When rows were inserted out of key order, or after earlier deletes, these paths write or delete the wrong rows. Older snapshots must keep their images, and every batch must affect exactly the keys it names.

Today the delta path for the Val column and `ApplyContiguousZeroBasedInt32ValColumnBatchInPlace` write new values straight into existing rows through the flat-dense buffer or the inline overlay. The telemetry batch does the same with `PatchSingleCell` on cell 3, followed by `SetVersionedRow`. That is correct only when no reader holds an older snapshot. When `_s._commitMinActiveSnapshot` has a value, an older reader loses its image. I don't want a second versioning mechanism. The per-row update path already closes a row and appends a new version, so I route through it. For the two Val-column batches, I build an id/value pair array and hand it to `ApplyPendingInt32UpdateBatchOnCommit` as a `PendingInt32UpdateBatch` with width 2. For the delta path I take only live rows: `Xmax == 0`, with a readable Int32 cell 0. Their new value is the current Val plus `batch.Delta`. For telemetry I do it inline: I set `Xmax = txn` on the old versioned row and record WAL posting removes for the old cells. Then I take `NextGlobalRowIndex`, add a `LorrovexCommittedInsertRow` to the live mutation store, register the committed row index, and record the posting add. This is slower than patching, but it runs only while a snapshot is active.

The second problem lives in `IsPkIndexedContiguousRowBlock`. It checks only that list[lo..hi) is a run of consecutive row indices. A run says nothing about which key each row holds. If key 1 was inserted before key 0, the list is still consecutive, but position 0 holds key 1. So the Val-column batch wrote 5 to key 1 and 15 to key 0. The fix is to make the check instance-level. It takes the logical type name and, for every key in the range, confirms through `TryGetPrimaryKeyRowIndexFromInt32` that the key maps to list[key]. Every caller has to pass the type name. I also put the check into the zero-based Val-column condition, which until now trusted `indices.Count == rowCount` alone.

The half-open delete has its own key/row-index confusion. On the contiguous path it calls `RemoveByContiguousRowIndexRange(range.LoInclusive, rowCount)`, which treats a key as a row index. I capture `list[range.LoInclusive]` before the loop and use that. The fallback path removes from the fast map by the key range as if keys were row indices. I collect the global indices actually closed by `TrySupersedeRowByGlobalIndex` into a set and remove by that set. That needs a fast-map method taking row indices, `RemoveByRowIndices`, which probably has to be added to the fast map if it isn't there yet.

`RemoveCommittedRowIndicesHalfOpen` has the same flaw in its fallback. It removes list entries whose stored row index lies in [lo, hi). I resolve the keys to row indices first and remove the entries holding those. This depends on the primary key map still holding those keys when the function runs. I need to check that the caller invokes it before the fast-map entries are dropped.

Edge cases to keep in mind. In the delta path, rows that are closed or whose Id cell can't be read must be skipped, not counted. The pair count is `idVals.Count / 2`. Without an active snapshot, the in-place fast paths have to stay exactly as they are.

The tests should pin down three scenarios. First: an older snapshot opened before a delta, a Val-column update and a telemetry replace still materializes the original Nums values and "old" payloads, while a fresh snapshot sees the new state. Second: a half-open delete after earlier deletes, with another type's key sitting at a low row index, removes exactly the named keys. Third: Val-column updates over rows inserted out of key order write each key's own value, and later delete-reinsert-delete sequences leave the right survivor.